Building the display name for a trade-item node no longer compiles: the material on the trade-item info probably isn't typed as the 2013-10-08 material record anymore, so its Navn can't be read. The node should still show the material's Navn, or the product group display name when there is no material.

Today the constructor sets Expanded and then picks Name. If handelsvareInfo.MedForbMatr is not null, it reads MedForbMatr.Navn directly. Otherwise it uses handelsvareInfo.ProductGroupNr.DN. Reading Navn this way only works while the property is declared as the concrete FM.Common.DataModel.Forskrivning.V2013_10_08.MedForbMatr. The property's declared type has probably changed to something more general that has no Navn, which breaks this line. I could change that declaration back, but the other code that relies on the new type would need a look first. So I keep the fix local: an explicit cast to the V2013_10_08 MedForbMatr before reading Navn. I write the type fully qualified so it cannot be confused with any other MedForbMatr type in scope.

I prefer a hard cast to an "as" conversion. If a different material type ever reaches this code, the cast fails loudly with an invalid-cast exception instead of quietly yielding null, which would only surface as a null reference when Navn is read. The null check still runs before the cast, so a missing material keeps giving ProductGroupNr.DN, and the reimbursement-code lookup below is unaffected. A test should cover two cases. With a V2013_10_08 material present, Name should equal its Navn. With MedForbMatr null, Name should equal ProductGroupNr.DN.